In the method of ReelsetContent that rebuilds content from the reelset, the per-reel list of symbol names is held in a variable called `s`. That single letter says nothing about what it holds. It should get a name that reads as "this reel's symbol names", so the loop is easier to follow. Behaviour must stay exactly the same.

The method clears content, then walks every reel up to reelset.ReelsCount. For each reel it builds a fresh list of strings. For each row up to GetReelHeight(i) it looks up the symbol data. It appends the symbol's name, or the numeric ID when the name is empty, and logs an error when the data lookup fails. The list is then added to content. The local list is named `s`, and that clashes in spirit with `symbols` and `sd` nearby. A reader has to trace its uses to learn that it is one reel's column of names.

I'm renaming it to reelNames. The declaration, the Add inside the loop and the final content.Add need updating. The variable is local, so nothing outside the method is affected. I'm leaving the redundant second GetSymbolData call alone to keep this a pure rename. No new test is needed. Any existing check on content's per-reel names, including the ID fallback, should still pass unchanged.